In the store item component, the grey info line (`lb_Info`) runs out of room and its text gets cut off. Next to it, the end-time picker (`dtp_EndAt`) is wider than its value needs. The info line should have more space so it shows fully. The picker should stay on the same row, keep its right edge where it is, and not overlap the label.

Right now `lb_Info` sits at x 126 with a width of 310, so it ends at 436. `dtp_EndAt` starts at 440 with a width of 200, so it ends at 640 and is anchored Top|Right. That leaves a 4‑pixel gap between them, so the label cannot simply grow: it would run under the picker. I take the extra room from the picker instead of shrinking the font or wrapping the label. I widen `lb_Info` by 20 to 330, move `dtp_EndAt` 20 to the right to x 460, and shrink it by 20 to 180. The picker's right edge stays at 640, so the right anchor and the layout of the rest of the row do not change, and the 4‑pixel gap is kept.

The risk is the picker's own content. It uses a custom format with ShowUpDown at a 15px font, so I still need to check its CustomFormat string. The value plus the up/down buttons must fit in 180 without clipping. A layout test should check three things: the label's right edge stays left of the picker's left edge, the picker still ends at 640, and a long info string fits the new width.